When a receive reads the queue depth and another reader then takes a message before our get reaches it, the get finds no message (2033) and the whole receive goes wrong. Messages already read in that pass should be delivered exactly once and removed from the queue. The rest should stay where they are.

Receive probably reads the queue depth first and then gets that many messages inside one unit of work. When a later get fails with 2033 because a competing reader got there first, the current handling probably treats it like any other failure. Either the batch is backed out, so the messages already read come back later as duplicates, or it is dropped, so they are lost. Running dry partway through is not an error. The queue simply holds fewer messages than the depth said. So the loop should stop at 2033, commit what it has read, and return that list. Other reason codes should keep failing as they do now. I would rather handle this in the loop than re-check the depth before each get, because a re-check still races with other readers.

The test sends "one" and "two". It then places an empty file with the same name as "two" in the queue's .uow folder, so the get of "two" fails like a stolen message. It asserts that Receive returns only "one" and that the queue folder then holds only the file for "two". That shows "one" was committed and not left behind for a second delivery, and that "two" was left alone. I should also check that an empty queue still returns null, as the existing test expects.